In the MDX editor, inserting definitions into a fragment that starts with WITH only works when the query's SELECT keyword is written in uppercase. With "select" or "Select" the SELECT part is not found and nothing beyond the fragment is inserted. Merging an empty item list can also throw. Both cases should work.

When the current fragment starts with WITH, which is checked case-insensitively through ToUpper().Trim().StartsWith("WITH"), the code splits currentMDXFragment with the selector separators using RemoveEmptyEntries. The split itself is case-sensitive, so a lowercase or mixed-case select produces a single part. The fragment then looks as if it has no SELECT part and no definitions are inserted. The smallest change that fits the existing Split call is to split ToUpperInvariant() of the fragment. That assumes the selector entries are uppercase, which I still need to confirm. It also means the pieces in code_s2 come back uppercased, so I need to check how they are reassembled and whether identifiers or string literals in the user's query would lose their case. A case-insensitive index search on the original text would avoid that, and I should weigh it as the alternative.

Separately, MergedText always has its first two characters dropped, on the assumption that each item was prefixed with ", ". When nothing was merged the string is shorter than two, and Substring throws. Guarding with Length >= 2 keeps the stripping for real lists and leaves empty text alone. Tests should cover a WITH fragment with lowercase and mixed-case select, and merging zero items.